In the flight loader for this German merchant, the code that pulls flight numbers out of a table row stores a single row cell in a variable named `flightRouteElementList`. The name says "list", but the value is one element taken from the node list `flightRouteList`. That makes the four places where flight numbers are read harder to follow and easy to misread when someone changes the cell index. Please give that variable a name that matches what it holds, consistently in all four spots. Parsing behaviour and output must stay exactly as they are.

In four places the loader builds an XPath in `strFlightNumbers` and runs `root.SelectNodes` to get `flightRouteList`. It then casts one item to `XmlElement` and reads its trimmed `InnerText` back into `strFlightNumbers`. Three of these take `Item(2)`, the third child cell. The return-layout branch takes `Item(1)`, as its comment explains. In every case the local is called `flightRouteElementList`, although it is one element. Having both `flightRouteList` and `flightRouteElementList` next to each other suggests two collections, and that is the confusion I want to remove.

I'll rename the local to `flightRouteElement` in all four blocks and leave everything else alone. Each declaration sits in its own block, so the name doesn't collide across them. I'll keep the casts, the indices, the XPath building and the `Trim()` calls exactly as they are, so the extracted flight numbers can't change. I thought about pulling the repeated select-cast-read pattern into a helper. That would be a behaviour-neutral refactor in theory, but it touches more code than the naming problem calls for, and the differing index in the return layout makes it less than trivial. I'll keep this change to names only.

The comment above the first block notes that a row with fewer children gives null, and that `InnerText` then throws. This change doesn't address that. Handling it properly means deciding what a short row should produce, and that is a separate piece of work that still needs a look. Since nothing outside these blocks refers to the local, nothing else needs to change. Still, I'll search the file for any leftover `flightRouteElementList`. A test, if one covers this loader, should pin the flight-number strings extracted from sample pages for both the `Item(2)` layouts and the `Item(1)` return layout, to confirm the output is identical.